The main page's content view no longer lines up with the score sheet control it hosts. Its bindings point at score sheet properties that have been renamed or moved, so the score, the session info, the stop command and the zoom level may not reach the sheet. The view also carries public SessionStarted and SettingsModel properties of its own that nothing reads, which is confusing next to the view-model bindings of the same names. The page should bind against the score sheet as it stands today, keep zoom written back to the user's persistent setting, and drop the dead state.

MainContent builds all its bindings in code in InitializeBindings. For the score sheet it binds the view model's ScoreSheet two-way to ScoreProperty, SettingsModel.WelritoSessionInfo two-way to LiveFeedbackSessionInfoProperty, OnScoreSheetStoppedCommand and OnRecognitionIssueOccuredCommand one-way to properties reached through the generic CanvasScoreSheet<SkCanvasViewOverload> base, PlayCurrentNotePickerNoteCommand one-way-to-source, and the persistent ScoreSheetZoomLevel two-way to ZoomLevelProperty. The score sheet control is changing alongside this view, and I expect those old property names, and the base-class route to the stop command, to stop matching what XamlCanvasScoreSheet exposes.

So I rebind to the names the sheet uses now: ScoreSheetProperty for the score, SessionInfoProperty for the session info, OnScoreSheetStoppedCommandProperty taken straight from XamlCanvasScoreSheet instead of the generic base, and CustomScaleFactorProperty for zoom. The binding paths on the view model side stay exactly as they are, and so do the binding modes, so ScoreSheetZoomLevel remains two-way and pinch-zoom still writes back to the persistent setting. Going through the concrete type rather than CanvasScoreSheet<SkCanvasViewOverload> also keeps this file from depending on the generic parameter. I drop the recognition-issue binding entirely, since I am not binding it to any score sheet property any more; whether OnRecognitionIssueOccuredCommand on the view model becomes dead code, or is used elsewhere, still needs a look.

The two public properties at the top of the class, SessionStarted and SettingsModel, are plain auto-properties on the view. Every binding that mentions those names resolves against the BindingContext, not against the view, so these members are never the thing being bound; they only suggest a second source of state. Now that MainPageSettingsModel is a BindableBase exposing UserSettingsModel, PersistentUserSettings and a WelritoSessionInfo that raises change notification, the view has no reason to hold a copy. I remove both, after checking that no other code, probably the page or its code-behind, assigns them.

Edge cases: WelritoSessionInfo is rebuilt when user settings change and announced through SetProperty, so the two-way session-info binding must still pick up each new instance; the sheet should not push a stale one back. The zoom value should be a type the new scale-factor property accepts without a converter, which I need to verify against how ScoreSheetZoomLevel is declared. The one-way-to-source play-note command binding is unchanged and must keep flowing from sheet to view model.

A test should build MainContent against a stub view model and assert that setting ScoreSheet, WelritoSessionInfo and ScoreSheetZoomLevel reaches the sheet, that changing the sheet's scale factor writes ScoreSheetZoomLevel back, that the stopped command arrives, and that PlayCurrentNotePickerNoteCommand is populated on the view model from the sheet.